Several delete methods in the class library, covering vehicle event status, the Omnilink macros and embarked targets, hand the database connection back twice when they succeed. They close it once at the end of the try block and again in the finally block. An insert in another class does the same with its transaction. Each method should give the connection back exactly once, on success and on failure alike. The finally comments should also read as the one place where this happens. Closing the same connection twice is confusing to read and may have side effects.

Today each of these methods opens work on vBD, runs its DELETE through executaSQL, and then calls vBD.FechaConexao() as the last statement inside the try. The finally block calls vBD.FechaConexao() again. On the normal path the connection is therefore closed twice. Only on the failure path, where a delete throws before reaching the inner call, is it closed once. The finally comment ("also given back when a delete throws") describes that split as if the inner call were the primary one. The insert in the other class follows the same pattern with transaction.FechaConexao(), and its comment is about a coordinate that is not a number.

I prefer to keep the finally and drop the inner calls, rather than the reverse. The finally is the only spot that covers both paths. Removing it would bring back the leak when executaSQL throws. Wrapping vBD in a using block might also work, but I would first need to check whether the wrapper's disposal closes the connection the same way FechaConexao does, and that is a larger change than this one needs. So I remove the trailing FechaConexao from each try and reword each finally comment. The new wording says the connection is given back there, including when a delete, or in the other file a bad coordinate, throws. I apply the same edit in every method with this pattern, including the insert.

There is one edge case. If an exception happens before the connection is opened, finally still calls FechaConexao, as it already does today. Whether that is harmless depends on FechaConexao tolerating an unopened connection, and that probably still needs a look. Nothing else about the deletes, their parameters or their return values changes. A test should pin down that FechaConexao runs exactly once when the delete succeeds, and exactly once when executaSQL throws.